The health page and the shell still hard-code the status icon codepoints as bare hex numbers in several places: the disk health header, the apply and undo result lines, and the log notices. The check rows use a separately named glyph set. Several local names are also unclear, such as the helper for a title with an explanation, a summary variable called "inicio" and a switch variable called "sonda". One shared, readable vocabulary for ok, warning, error and info icons, plus clearer names, would make the code easier to follow. Nothing on screen should change.

Today the health check rows choose their icon and tone with a switch over `estado`. "ok" maps to `GlifosChequeo.Ok`, "falla" and "error" both map to `GlifosChequeo.Error`, "aviso" maps to `GlifosChequeo.Aviso`, and anything else gets `GlifosChequeo.Info`. About a hundred and fifty lines further down, the disk health header chooses between 0xE73E, 0xE783 and 0xE7BA as literals. The shell does the same with literals when it builds `LineaUi` results for activated, deactivated and failed items, and when it maps `NivelLog` to a glyph. So the same three status icons exist in two forms, and a reader has to know what 0xE783 means.

I want one named set, `GlifosEstado`, with Ok, Error, Aviso and Info, used everywhere a status is drawn. The disk header already puts "ok" with 0xE73E, "problema" with 0xE783 and everything else with 0xE7BA. The shell uses the same three values for Ok, Error and Aviso. So the mapping is clear: Ok is 0xE73E, Error is 0xE783 and Aviso is 0xE7BA. I could keep `GlifosChequeo` and point the disk and shell code at it. But that name ties the set to checks, and these glyphs stand for status in general: log levels, apply results and disk health. A status-named set reads right in all of those places. Whatever I do with the old name, the new constants must hold exactly those codepoints. They must also have a type that `Comun.Glifo` and the `LineaUi` constructor accept where the ints used to go, so nothing has to be cast. For Info I need to take whatever value `GlifosChequeo.Info` carries today. I still need to check that nothing else refers to the old set before I retire it.

The rest is naming. `Comun.Textos2` builds a stack with a title block and an optional explanation below it. `TituloYExplicacion` says that, while "2" says nothing. It is called from the health page, cleaning, programs and probably other places. So the rename has to cover every caller, and I'll search the whole project for it. One comment in the check row depends on `Children[0]` being the title block that this helper builds, so that comment must use the new name too. In `FilaArranque` and the scheduled-task row, the optional trailing control is only ever a `ToggleSwitch`. Calling it `sonda` is misleading, so it becomes `interruptor`. In the health summary, the result of `ResumenInicio.Salud` is held in a variable called `inicio`. That reads as if it were the home page itself, so `resumen` fits better. While I'm in nearby files, cryptic locals like `n`, `a`, `con` and `fila2` get descriptive names. In cleaning, the `resultados` alias goes away and the loop runs directly over `informe.Resultados`.

The edge cases are about keeping behaviour exact. The check row still has to paint "falla" and "error" the same way, and unknown states still fall through to Info with the "otro" tone. In the disk header, any state other than "ok" or "problema" still gets the warning glyph. For log levels, anything beyond Info and Aviso still lands on Error. Only the names on the right-hand side change, never the conditions.

None of the local renames can change runtime behaviour, because they are confined to their methods. The method rename only needs every call site updated, and the compiler will flag any that I miss.

For tests, the one thing worth pinning is the mapping of the named status glyphs: Ok is 0xE73E, Error is 0xE783 and Aviso is 0xE7BA, plus the existing Info value. If anyone later edits the shared set, the disk header, the result dialogs and the log notices would all change together, and a test keeps that visible. A test of the check row's state-to-glyph switch covering "falla", "error" and an unknown state would guard the one switch I am rewriting.